On desktops where a window manager frames the floating toolbar, the saved position drifts. The move handler reports coordinates that can be relative to the frame instead of the true screen place. The bar should reopen exactly where the user left it.

Today the LocationChanged handler on _float passes _float.Left and _float.Top straight to OnFloatMoved. Those values come from the form's own idea of its location. A window manager that frames the bar may report moves relative to that frame, so the stored place is offset. The next ShowFloat then puts the bar back in the wrong spot, and it can creep on each round trip. I want the reported place to come from the window system. GetWindowRect on the handle gives the real screen rectangle, and I fall back to _float.Location if that call fails. I also skip reporting while the bar is not visible, so hide and show transitions cannot store a stale place.

Putting the logic in one small private method keeps the subscription a one-liner and gives a single place to adjust. A test should move the bar under a framing window manager, hide and reshow it, and check that it comes back at the same screen coordinates. It should also confirm that nothing is reported while the bar is hidden.